In a Quote List, a quote that changes more than three of a record's fields sends one "all fields changed" notice for that record. The underlying binding list turns that notice into a reset of the whole list. The grid then rebuilds and re-measures every row on the UI thread, and the row the user clicked loses its selection and current-row status. Such a notice should go out as an item change for that one row. The clicked row should then stay selected and current, and show the new price.

SmartBindingList<T> extends BindingList<T>. Today it overrides only InsertItem, RemoveItem, SetItem and ClearItems, to mark changes for its suspend/resume batching. It does nothing about item notices. When a record raises PropertyChanged with a null or empty name, the base list's own handler raises a ListChanged Reset. The Quote List's OnRecordsChanged treats any change other than ItemChanged that arrives off the UI thread as a reason to rebuild rows on the UI thread. So a busy quote clears the user's selection.

An override of OnListChanged alone cannot tell this reset apart from a real one, because it does not know which item caused it. So I hook each item's PropertyChanged myself, ahead of the base handler. I hook in InsertItem and SetItem before calling base, and unhook in RemoveItem, SetItem and ClearItems. When my handler sees an empty name while RaiseListChangedEvents is on, it records the sender. The base handler then raises the reset synchronously on the same thread. OnListChanged looks up that item's index and sends ItemChanged for it. Because the notice and its reset share a thread, I keep the sender in a [ThreadStatic] static field rather than an instance field. I considered two other options. One is turning off the base item events and handling them all myself, but that would throw away the base's per-property ItemChanged events. The other is having records send one notice per field, which would be noisier and would belong to another type.

The list constructor is a trap. The base has already hooked the items it was given, so its handler would run first. I hook each item and then call base.SetItem with the same item, which probably unhooks and rehooks the base handler so that mine comes first. I clear the recorded item on every OnListChanged call so it cannot turn some later, unrelated reset into an item change. If the item is no longer in the list, IndexOf gives -1 and the reset passes through unchanged. How this interacts with suspended updates still needs a look.

In the Quote List, the comment on OnRecordsChanged should say that quotes now arrive as item changes. The related test comment about the closed list should say "changes its row" rather than "resets". The new test clicks the AAPL row's Last cell and feeds a WrappedQuote that changes several fields. It then checks that the same row is still the only selected row and still the current row, and that its Last cell shows the new price.